Selling several items at once from the sell screen does not work end to end. Tapping item icons, confirming, resetting the selection and switching the filter tab post their messages to the generic task type, not to the sell task. One of the sell screen's event IDs also has the same value as the sale's "sell confirmed" ID, so the sell task can mistake one message for the other. Players should be able to tap items, confirm in the dialog, and have those items sold, with gold matching the server. The evolve flow driven through its task needs the same end-to-end coverage.

The multi-sell flow is split between the icon and list components and the task that does the selling. `SellSelectItemIconComponent.OnItemButton` and the `SelectSellItemIconListComponent` handlers (confirm, reset, tab switch, selection update) all address `TaskType.TASK`. The test I want to write posts to `TaskType.ItemSell` to reach `ItemMultipleSellTask`, so that is probably the type the task listens on. If so, the UI's messages never reach it. The fix is to address `TaskType.ItemSell` from every one of those call sites, not just the tap, or the flow will still break partway through.

The second cause is the numbering. `eTaskEventID` starts at 10000. The sale's `ON_SELL_CONFIRMED` is also 10000, and the `SELECT_ITEM` constant just above the enum is 10000 as well. Once the messages do reach the sell task, a selection update can be read as a sell confirmation. I could renumber `ON_SELL_CONFIRMED`, but that ID is probably matched in more places than the UI enum. Moving the enum's start to 20000 pulls all the UI events out of that range in one edit, and the later members follow on automatically. I'll note in the enum's summary which ID it must avoid. Anything that stored or compared the raw old values still needs a check.

For the sale test, I open the dialogs helper, add the task, let a few frames pass, tap two owned items and post the confirmation. Then I tap OK in the modal and wait until the client's gold rises by the sum of their `SellPrice()`. After that, the client's gold should equal the server's, and neither item should remain in the server player's items or in the client inventory. The confirmation dialog is an easy step to miss, so the test taps it explicitly.

For evolve, the level has to be raised to 30 on the server. The client then has to fetch both the item and stacked inventories again, or it keeps the stale level. I'll add a small helper that marks both inventories for update, chains the two fetches and waits for both. The test computes the expected gold from the refreshed item's `CalcEvolvePrice()`, runs the task's exec-evolve message, and waits for gold and `Evolution == 1`. It then checks that the server holds evolution 1, that client and server gold agree, that no evolution crystals remain, and that the new stage's cap for an R item is 50.